In the year-end settlement backstage logic, query methods such as DeclareNotFeedbackDataQuery can fail with a null reference because the class's data-access helpers are never set up. These helpers should be ready as soon as the object exists, so callers don't crash. The quote-doubling helper for SQL values should also have one home in this class.

Right now MxDataBackstageLogic declares dataOperate and dataOperationFunctions with no initializer. Nothing in this part of the class assigns them. I still need to check whether another partial part does, but probably none does, which is why calls hit null. I'll give both fields inline initializers with new DataOperate() and new DataOperationFunctions() instead of writing a constructor. The class is partial, so a constructor could clash with one in another part. Field initializers also run no matter which constructor is used.

The single-quote doubling helper is currently private in another file of the DradaZo.YearEndSettlement namespace. I'm moving it into this file, and it keeps the same behaviour: it doubles each single quote and returns null as null. A partial class can only define it once, so the other copy has to go. I need to confirm that copy belongs to this same class, so its callers still compile. Tests should check that a freshly built instance can run a query without a null reference. They should also check that O'Neil becomes O''Neil and that null stays null.